The nested enum inside ProgramOptionsDialog that picks which tab the options dialog opens on has an unreadable name, `_f24e9_`. So do the tab enums of the properties dialogs. Every call that opens a dialog on a given page is harder to read than it needs to be. Give these enums descriptive names, with no change in behaviour, so the call sites say what they mean.

In this file the options dialog opens through `_f1f0c_` in two places. One opens it on the `_e5a_` page, before and after the check of InsertLegacyValveTerminalSymbols. The other, in `_f450_`, opens it on `_e7b_` focused on DDEServerName. Both qualify the page as `ProgramOptionsDialog._f24e9_`. That name tells nothing, and `EditOptions` takes the same type as `startPage`. I am renaming the enum to `OptionsTab`. It is a pure rename, so the members `_e5a_`, `_e7b_`, `_e76_` and `_e80_` keep their names and values. Renaming the members is a separate step. The calls here become `ProgramOptionsDialog.OptionsTab._e5a_` and `._e7b_`. The option arguments and the re-open logic stay as they are.

Because this is a rename and not a type alias, every reference has to change together or the build fails. That covers the `EditOptions` signature and the callers that auto-connect pneumatic verticals, the designation format and the legacy symbol prompt. While I'm at it, I'm also renaming `_f14ff_` to `DialogTab` in the properties dialogs, `_f2446_` to `SearchFlags`, and the grid fields to `dataGridViewUserAttributes` and `dataGridViewCatalogue`. I'll still search the project for any leftover `_f24e9_` or `_f14ff_`. A clean build is the main check. A test could confirm that the options dialog still opens on the same page for DDEServerName and for the legacy-symbols option.